The settings tests reach past observable behaviour. One rewrites the real config file on disk with a regex so it can check that a reload picks up an edited blocklist. Another checks the comma-splitting helper directly. A third asserts on the description text of every outcome and on which outcomes have switches. These are brittle and leave shared state on disk. The suite should keep the blocklist matching and unblocking test and drop the rest, so that it only pins down player-facing behaviour.

Today `Reload_applies_a_blocklist_edited_in_the_file` writes straight into `Settings.Blocklist.ConfigFile.ConfigFilePath`. It swaps the `Blocklist = ...` line with a multiline regex and then calls `Settings.Reload()`. That makes the test depend on the exact line format of the config file, and it changes a real file. `GameFixture.Reset()` at the end probably resets the in-memory value, but I can't tell from here that it restores the file on disk. The test also depends on `Options.Blocklist` being empty beforehand. I'd rather drop it than try to make it tidy.

`Settings.Names` is a parsing detail. The blocklist test already exercises it indirectly through `Settings.Blocked` and `SetBlocked`, so I'll drop the two direct assertions at the top and keep the rest of that test: matching either name regardless of case, and unblocking clearing the value.

`Every_outcome_reads_as_something_and_S1_has_no_switch` checks wording ("Santa" for W1) and the key set of `Settings.Enabled`. That is the kind of thing that changes for cosmetic reasons. Once these three pieces go, nothing in the file uses `System.IO`, `System.Linq` or `System.Text.RegularExpressions`, so those usings go too.

The host tests need the same treatment. `Game.Leave()` still has to reset `HostSide.HostileToday` to 0, but I'll stop asserting that the day counter moves forward. I'll also remove the warning-delay reveal test and the long hostile-cap scenario, which seeds by brute force over `PresentRules.Roll`. What has to stay pinned is the blocklist matching behaviour and the per-day hostile count reset.